The add-in has two conflicting descriptions of an upload's lifecycle and of export scope. The panel's progress logic still expects separate Normalizing and Encoding build phases, but the shared phase sequence has a single Building step. Export scopes are also moving from Model/Full to Selected/Visible. The panel, the upload pipeline and the export settings should all use one phase list and one scope vocabulary. Otherwise the Exporting card's bar and the switch to Uploading can fall out of step with what the pipeline reports.

Today DaltedorPanel's job-progress handler decides between two card states. For a non-image job whose phase is Normalizing or Encoding, it calls UpdateBuildProgress, which updates the Exporting card's bar. Any other unfinished phase, or any image job, flips the card to Uploading once. Meanwhile an UploadPhase enum in Daltedor.Rhino.UI already lists Queued, Building, RequestingUrl, SendingBytes, Finalizing and Done, with no Normalizing or Encoding members. The project therefore carries two ideas of the build phase, and I am removing the UI-local enum so that one shared definition is used everywhere.

With a single Building phase, the panel's condition becomes "non-image and Building". The rule stays the same: build phases drive the Exporting bar, and every other unfinished phase means bytes are going out. I also update the comment so it doesn't keep mentioning phases that no longer exist. I could map the old names onto Building, but that would keep two vocabularies alive, which is the problem I'm fixing. ExportSettings.IsModel changes in step: Selected and Visible both build a 3D bundle, and Image stays the only non-model scope. Any other switch on the old scope or phase names will fail to compile, which helps me find the remaining call sites.

Moving types between namespaces also seems to make the bare Platform in the panel ambiguous, probably against Eto's own Platform. So I qualify the three browser-opening calls as Services.Platform.OpenUrl; their behaviour does not change. A test should confirm that a model job in Building updates the build bar, and that an image job in Building, or a model job in RequestingUrl, flips the card to Uploading exactly once.